When the options window opens, the sensitivity slider is filled in twice: once by the game-selection step and once more right after it. The duplicate read is confusing and could get out of step with the game being shown. The slider should be set once, from the selected game.

On opening, the window reads the current game and crosshair from OptionsManager.getInstnce and calls SetGame with the current game. It then assigns sensitivitySlider.value from GetSensitivity for that same game. As far as I understand SetGame, it already loads the per-game sensitivity into the slider when it switches the displayed game, so the second assignment repeats the first. If the slider has an onValueChanged handler that saves or reacts, it may fire twice. Keeping two places that decide what the slider shows also risks them drifting apart if one is changed later.

I'll drop the extra assignment and leave a short comment at the SetGame call saying it also shows that game's stored sensitivity. I still need to confirm SetGame really sets the slider; otherwise the slider would stay at its default on open. The sound, music and crosshair setup stays as it is. A test should open the window with a non-default sensitivity stored for the current game and check that the slider shows that value. It should also check that switching games updates the slider.